In the effect class that deals damage to one specific card by its SpecificCardID, the local variable holding the looked-up card is named `card1` in every method. That name says nothing, and it sits right next to the `card` parameter, which is the effect's source. The two are easy to confuse when reading `DamageUnit(state, card1, this.Amount, card)`. I want the variable to say clearly that it is the targeted specific card. This keeps the trigger, target-check, AI-evaluation and related-cards logic readable and lowers the risk of swapping source and target in later edits. Behaviour must not change.

Each method in this effect starts the same way. It resolves the ICardService from the service provider and calls GetCard with this.SpecificCardID. It stores the result in a local named `card1`. OnTrigger then damages that card through IUnitService.DamageUnit, with the `card` parameter passed as the source, but only when the card's Zone is Board. HasTargets returns whether its Zone is Arena. The evaluation method branches on IsOwnedByPlayer and compares CalculateEffectiveStrength against this.Amount. GetRelatedCards returns the card unless it is in the Pile.

The only problem is the name. `card1` reads like a numbered copy of `card`, yet the two have opposite roles: one is the target and the other is the source. In the DamageUnit call the names differ by a single character, so a careless swap would still compile and would quietly damage the wrong card.

I'm renaming the local to `specificCard` so it matches the SpecificCardID property it comes from. I considered two alternatives. One is renaming the `card` parameter instead, perhaps to `source`. But these methods implement shared signatures such as IRelatedCardsEffect.GetRelatedCards and likely others, and those signatures probably use `card` across many effects, so renaming it here would be inconsistent. The other is pulling the repeated lookup into a helper. That changes structure beyond what is needed, so I'll keep each method's lookup as it is and change only the identifier. The rename has to cover every use in every method: the zone checks, the ownership check, both CalculateEffectiveStrength calls in the evaluation branches, and the returned array in GetRelatedCards. No other file refers to this local, so nothing else needs changing.

Since this is a pure rename, every comparison, zone constant, argument order and return value stays exactly as it is. The DamageUnit argument order in particular stays target then source. Existing tests for this effect should pass without modification. If coverage is thin, a useful test would damage a board unit through OnTrigger. It would check that the unit with SpecificCardID loses this.Amount and that the source card is untouched. That pins the target-versus-source distinction the rename is meant to protect.